The IO node's wait loop stops working once more than 62 socket operations are pending at the same time. WaitHandle.WaitAny accepts at most 64 handles, and the kill and queue events already take two of them. A server with about 70 connected clients should still serve every connection, including the last ones accepted, and should not fail.

Right now the loop builds a waitArray of 2 plus m_dictEventSocket.Count handles, with m_killEvent and m_queueEvent first, and then calls WaitAny with no timeout. When the dictionary holds more than 62 handles, the array goes over WaitAny's limit of 64 and the call fails. I could spread the handles over several waiting threads, but that would change the loop's single-threaded design. What I'll do instead is copy the keys into a separate array and put at most 62 of them into each wait. A turn offset, taken modulo the pending count, moves forward by 62 on each pass.

When the pending count is above 62, the wait uses a 10 ms timeout, so the handles that are left out still get a turn soon. At 62 or fewer, the turn resets to 0 and the wait stays infinite, just as before. I need to check that the switch treats a WaitTimeout result as "do nothing" and doesn't turn it into an index. I also need to check that the index-to-socket lookup reads from waitArray rather than from the dictionary order. The test should connect 70 clients and write from the first and the last, and both packets should arrive.